The classifier fields have misleading names. `_cancellationToken` holds a CancellationTokenSource, not a token, and `_syncAlternate` gives no hint that it guards parsing. The names should say what each field holds or protects, so the locking and cancellation code is easier to follow and maintain.

Ps1Classifier and XmlClassifierBase each have two lock objects. `_sync` guards swapping the cancellation source when a new parse starts. `_syncAlternate` is what the async workflows in ClassifierWorkflows take with Monitor.Enter around parse work. The source field is called `_cancellationToken`, yet the code reads `.Token` off it and calls `.Cancel()` on it, so the name contradicts how it is used. I am renaming the fields to `_parseSync` and `_cancellationSource`. Behaviour stays the same: each new parse still cancels the old source, creates a fresh one under `_sync`, and passes its token to FSharpAsync.Start.

The fields are internal and are reached from the workflow classes, so every reference has to change together: field declarations, constructors, the restart methods, and the Monitor.Enter sites in ClassifierWorkflows. In the same static-init code, `XmlClassifier.StaticInitStage2` should become `StaticInitState` to match its siblings. That also means renaming the field it refers to, which still needs a look. No new test is needed. A successful build, plus the existing classification running as before, is the check.